The SummarySheet form uses meaningless private names such as "xSu0Ri0vw9", "ip", "gM0EQXmalI" and "Fi0ys0BZG8" for its fields and controls. This makes the form hard to read and maintain. Some members are getting descriptive names: the patient ID field, the delete context menu, the quick template list and the food allergy grid. The tests reach into the form by field name through reflection, so they now look up the wrong names and fail. The tests need to follow the new names so they keep checking the same behaviour.

The SummarySheet tests read private state with a reflection helper, Field<T>(sheet, name), which takes the member name as a string. DeleteAnsweringYes gets the context menu as "xSu0Ri0vw9" and clicks its DeleteMenuItem. The template and allergy test gets the ListView "ip" and the DataGridView "gM0EQXmalI". After btnNewPatient is clicked, it checks that "Fi0ys0BZG8" has been reset to 0. The form is renaming those members. Its patient ID field becomes patientID, the list used by LoadTemplatesAndAllergies becomes QuickTemplateList, and the other names probably follow the same pattern. Because these are plain strings, the compiler will not catch the mismatch. Each lookup would fail at run time instead.

The fix is to swap each string for the new name: "DeleteMenu", "QuickTemplateList", "FoodAllergyGrid" and "patientID". I still need to check that the designer file really declares DeleteMenu and FoodAllergyGrid under those names. Using nameof is not an option, because the members are private to the form. Making them internal just for the tests would change the form's surface, so I keep the reflection approach. The lookups that already use readable names, "txtVistingDate" and "opMode", do not change. The DeleteMenuItem item key that the test clicks also stays as it is.

The tests should still check the same behaviour. The template list starts with two items and the food grid's first row shows "A". Deleting with Yes leaves "B|B". A new patient resets the patient ID to 0, clears the food grid, sets the visit date to today, and sets opMode to AddPatient. If any of the new names is wrong, the lookup should fail at once, so every renamed member gets exercised.